The generated response serializers call the unexpected-subtype guard through fully qualified `ProtoBuf.Meta.TypeModel` or `global::ProtoBuf.Meta.TypeModel` paths, written inconsistently from file to file. All of them should call it the same short way, so the serializers stay uniform and the guard is not hard-wired to one namespace path.

Each `Write` method, such as the one for `PBAllianceFetchDetailMessage.PBResponse`, first checks that the runtime type matches the declared response type exactly. If it does not, it calls `ThrowUnexpectedSubtype` with the expected and actual types. That call spells out the namespace in several ways, with and without `global::`. The checks themselves are written in different forms, but all of them test for the exact declared type. I will change only the call target to plain `TypeModel.ThrowUnexpectedSubtype` and leave the type comparison, the arguments and the field writing after it as they are.

The short form only works if `TypeModel` resolves unambiguously in every serializer file. Some files declare `namespace rpc`, while others, like the `PBEnlargeFriendMessage` and `PBEquipBreakOutMessage` serializers, may sit at a different scope. I still need to check the using directives or aliases in each file so the name is found, does not clash with another `TypeModel`, and exposes a static `ThrowUnexpectedSubtype(Type, Type)`. The same edit applies to every other response serializer with this guard. A test should confirm that writing an exact-type response serializes as before, and that passing a subclass still throws through this guard.